The window-opening control settings are still tagged with the old "Calculator" calculation module. The rest of the building control model, including the parent openable-windows control, is moving to the new module set, where this data belongs to building simulation. Until these settings follow, the minimum outside temperature, wind speed limits, indoor temperature and air-speed thresholds, temperature difference and opening mode will be filtered or shown under the wrong module, or not shown at all. Tag all of these settings for building simulation, and declare their backing properties the same way the neighbouring domain classes now do.

Every public property in this settings class carries a `CalculationModuleUsage(CalculationModuleType.Calculator)` attribute. That covers `MinimumOutsideTemperatureForOpenWindows`, both wind speed limits, `IndoorTemperatureForOpeningWindows`, `IndoorAirSpeedForClosingWindows`, `DifferenceBetweenOutsideAndIndoorTemperatureForOpenWindows` and `WindowOpeningMode`. Most backing `DomainProperty<T>` fields are built with the one-argument constructor that takes only the property name. The rest of the building control model is being retagged. `BuildingControlData` now declares `CoolingNeedCalculation | BuildingSimulation | EpgCalculation`. The openable windows control marks `ControlDay`, `ControlNight` and the general-restriction flags as `BuildingSimulation`. If this class keeps `Calculator`, it will disagree with the object that owns it.

The cause is simple. The module taxonomy changed, and this file was not brought along. These settings drive how windows open and close during a simulation run, so `BuildingSimulation` is the natural target. That matches how `OpenableWindowControl` and `UseSchedule` are tagged in `BuildingControlData`. I could tag some properties with extra flags such as cooling need, as the blinds `ControlDay` does. But nothing about window-opening thresholds suggests any module other than simulation, and the parent windows-control properties carry only `BuildingSimulation`. A single flag keeps this class consistent with its owner.

For the fields, I want to pass the second constructor argument explicitly, as `false`. The neighbouring classes now do this for plain-valued properties. `RoomDesignRequirements` uses `false` for its bool and schedule properties and `true` for nested requirement objects, and `BuildingControlData` now uses `false` for `UseSchedule`. `AirTemperature`, `AirSpeed` and `WindowOpeningMode` are value-like, so `false` fits that pattern. I am not relying on whatever the one-argument overload defaults to; making it explicit removes the question. I still need to check exactly what that flag controls in `DomainProperty`, so that passing `false` does not change copy, clone or relevance behaviour for these settings unexpectedly.

The edge cases are about consistency. I have to look at how `_indoorTemperatureForOpeningWindows` is constructed, because all seven fields should end up declared alike. `DifferenceBetweenOutsideAndIndoorTemperatureForOpenWindows` is stored as an `AirTemperature` even though it is a difference. That does not affect its tagging, but I should not touch its type here. `WindowOpeningMode` matters together with the `PositionIsControlled` logic described in its comment, so it has to carry the same module tag as `WindowOpeningPositions` on the parent. Otherwise position relevance could diverge between the two classes.

Beyond this file, the retagging has to be complete across the project. Anything still referring to `Calculator`, `Lca`, `Commercial`, `Levering`, `MasterMer`, `SettlingTime` or `HeatingSystem` will either stop compiling or keep stale meaning, depending on what happens to those enum members. I need to search for the remaining uses. That includes any code that reads the attribute to decide visibility or relevance, in case it compares against specific old flags.

A test should reflect over this settings type. It should assert that every public property carrying `CalculationModuleUsage` includes `BuildingSimulation` and no longer includes the old calculator flag. A second check should confirm that when the relevance or filtering mechanism asks for the building simulation module, these settings show up beneath the openable windows control of `BuildingControlData`. That pins down that the parent and child tags agree.